The host job that replays a session's runtime events into the inspections currently wires each inspection up by hand and subscribes to each one's suspicions separately. That is not how a real session runs them. Inside a session, the inspections are keyed by issue type and joined behind a single inspector. The job should drive the inspections the same way a session does, so that what it prints reflects real behaviour. It should also report the inspections' processing state as it changes, so a run shows when inspection work starts and finishes.

Right now the job builds a plain array of four inspections: ClosureInspection, LohInspection, TopSohInspection and SqlCommandCountInspection. All four get the same lifetime, events provider, session id and call tree. I then advise each one's OnSuspicion separately and call PrintSuspicion. That skips whatever the session's inspector layer does on top of the inspections. It also tells me nothing about processing state, so the console never shows whether inspection work is still going.

I plan to construct an Inspector directly, giving it the lifetime, the session id, an async data-provider group from DataProviders.CreateAsyncGroup(), and an IssueTypeServiceLocator<IInspection>. The locator is built from a dictionary that maps each issue type to its inspection: AllocationClosure, AllocationLoh, AllocationTopSoh and SqlCommandCount. I could keep the array and just add a merged subscription, but that would still run a different composition from the one a session uses, which defeats the purpose.

After that I advise the inspector's single OnSuspicion with the existing PrintSuspicion call. I also advise its ProcessingState and write each state to the console. This needs usings for System.Collections.Generic, DPA.Core.Assembler and JetBrains.Common.Util.DataPipes. I still need to confirm that the Inspector constructor takes its arguments in this order. I should also check whether suspicions now arrive asynchronously through the async group. If they do, output may come after the fired events, or after the job finishes, unless the lifetime stays alive long enough. A test should pin down that feeding the scripted events still prints each expected suspicion once, not twice. It should also check that processing-state lines show up on the console.